The status bar code for the window size and the current time builds each label by first filling a throwaway string array and then passing it to String.Concat. This is harder to read than it needs to be. I want both labels built in a plain, readable way, with exactly the same text as now.

At the moment, the window-size refresh puts the localized "TextViewer_WindowSize" message, "(", the width, ",", the height from ViewHeight(), and ")" into a new string array and hands it to String.Concat. RefreshCurrentTime declares a concatstring variable at the top. Only at the very end does it fill that variable with the "TextViewer_Time" message, min, ":", sec, ":", and fra, and then concatenate it. The array adds nothing: it is built once, used once, and hides what the label looks like. I'll switch both spots to plain + concatenation in the same order. Then I can delete the early concatstring declaration in RefreshCurrentTime, which has no other use in the method.

The compiler turns + concatenation of strings into a String.Concat call anyway, so the output stays the same. The only edge case is a null from getMessage. String.Concat and + both treat null as empty, so that case behaves the same too. A test should check that both panel texts stay identical, for example a time like "…01:05:09" and a size like "…(640,480)".